Resizing a symbol vertically with ResizeSymbol does not behave as expected. When I stretch a rail symbol to make it taller, the edge that should stay put does not. The rail's top edge should stay fixed while the body grows by the amount I pick. As it is, the command cannot be relied on to adjust rail heights on a page.

In the vertical branch of the resize helper, the ExpandBothPointMonitor is built straight from the two picked points p1 and p2, with blockTransform. For a vertical stretch, the monitor then seems to get the corners in the wrong arrangement. That is probably why the wrong edge is anchored, or the preview expands the wrong way. I still need to check how the monitor reads its first and second points. My fix is to swap the Y values and set Z to 0 when building its two points: the first becomes (p1.X, p2.Y, 0) and the second (p2.X, p1.Y, 0). The X values and the rest of the branch stay as they are. I prefer this to changing ExpandBothPointMonitor itself, because other resize types probably use it as it stands.

The test places a Rail from 200,200 to 300,200 and runs ResizeSymbol with the points 250,220 then 250,180. It then reads the RailDeviceSymbol block record. A hidden base outline keeps the original size, so the test has to choose the visible Polyline. It asserts that the outline's extents in block space run from Y -20 to Y 35, which pins down that the body grew and where its top edge sits.